Several UI panels carry casts that do nothing, such as `(int)` on values that are probably already ints and `as` on list elements that are probably already the target type. They clutter the code and raise analyzer warnings. They should go, with behaviour unchanged.

In IncreaseApproachPanel, the branches for Character, Equip and SoulAbility build `parameter` from `(int)curCharId * 1000` plus an offset of 0, 1 or 2. The `(int)` cast only changes anything if `curCharId` is not an int. I need to confirm its declared type before I drop the cast. If it were a long or an enum, removing the cast would change the type of the expression or stop it compiling. Assuming it is an int, the arithmetic and the offsets stay exactly the same.

The same cleanup goes across the other panels. It covers `(int)count`, `(int)dating`, the `(int)0` literals and `(int)missionMgr.PreLevel`; `count` is already declared as an int and `0` is an int literal, while the other two need their types confirmed first. `(int)missionMgr.Difficulty` stays because it is probably an enum. The `as` casts on `_assistCharacterInfoList[i]` and `_signList[j]` go once I confirm those lists are typed generically. No new tests are needed. A clean build with the same warnings gone, plus unchanged `parameter` values for a known character id, is enough.